The sense-key description for a failed ASPI command can come out wrong. When the sense byte that holds the key also has flag bits set in its upper part, the result matches none of the known keys and no description is returned. The description should depend only on the sense key, so drive errors are reported in a way people can read. The key names should be defined once, in the ASPI definitions.

The description routine builds an AspiDefs.AspiSense from the command's SenseArea. It then compares the whole e.SenseKey byte with each named key in turn. The sense key is only the low nibble of sense byte 2, and the upper bits can carry flags. So any flag bit defeats every comparison and the code falls past all fifteen cases. I will mask e.SenseKey with 0x0F before each comparison. It is worth a look whether AspiSense already strips the flags when it parses. If it does, the mask does no harm.

The comparisons name the keys through AspiDefs.SenseKey, so I will define that set in AspiDefs as a byte-backed enum. Each member takes its value from the existing AspiSense.KEY_* constants rather than from new literals, so there is one source for the values. This only compiles if those constants are constant expressions that fit in a byte, which I still need to confirm. A test should pin down two things. A sense byte that sets a flag bit above a key, such as ILLEGAL_REQUEST, must still give "Illegal Request". A plain NO_SENSE must give "No Sense".